When importing questions into a variable group with "allow variable codes to change" turned on, a question whose code clashes with an existing one is renamed only after every question is built. Any numeric calculation expression built from the old code therefore keeps referring to it. Renamed questions should have their expressions built from the new code, so imports stay consistent.

Right now each imported question's data export name is checked with IsDataExportNameUnique before SetAttributes assigns it. Any clash is added to variablesWithDuplicateCodes, and renaming happens later in HandleDuplicates. SetNumericCalculation reads variable.DataExportName when it builds the expression, so a renamed question's calculation is built from the code it had before the rename. Moving all of HandleDuplicates into the loop would be broader than needed: when renaming is not allowed, the clashes still need to be gathered and reported together after the loop. So I store the check result in a local flag. When renaming is allowed, I rename the clashing question right after SetAttributes and before SetNumericCalculation, using GetVariableExportNameForCopy. When it is not allowed, the question goes into the list as before.

One edge case is two imported questions sharing a code. The comment says each check counts questions already in the group, including earlier ones from this import, so the second should get a fresh name. I still need to confirm that GetVariableExportNameForCopy accounts for those earlier imports, and whether HandleDuplicates can now assume an empty list whenever renaming is allowed. A test should import a clashing calculated question with renaming on and assert that its expression uses the new code.